The SkyAlert ObservingConditions driver misreads the weather file in several ways. Values in the file always use a dot as the decimal separator, but on machines with a comma-decimal culture such as German they are parsed wrongly. Fahrenheit stations report values slightly off: 50 °F comes out as 9.99 °C rather than 10. The unit-stripping step on pressure text does not actually strip letters. A poll that arrives after disconnect marks the driver connected again. Disposing the driver leaves polling running. Readings should be correct under any culture, and a disconnected or disposed driver should stop reading the file.

Today the poll handler, timerPoll_Elapsed, sets this.Connected = true and connectedState = true every time it runs, before it opens the file. So a tick already queued when the client sets Connected to false flips the driver back to connected. Dispose cleans up the trace logger and util objects but never touches tmrPoll, so a disposed driver probably keeps reading the file every 15 seconds. The property getters call Convert.ToDouble with no culture. Under de-DE a dotted value like "1013.2" is parsed wrongly, since the dot is not the decimal separator there. The Fahrenheit conversion multiplies by 0.555, which is only an approximation of 5/9. The hPa cleanup calls string.Replace with "[a-z]+", which matches that literal text and not a pattern.

My plan is to remove the two connection assignments from the poll handler, so only the Connected setter controls state. Dispose should also dispose tmrPoll if it exists. I will pass CultureInfo.InvariantCulture to every Convert.ToDouble on file-derived strings: dew point, humidity, pressure and sky temperature, plus any other getters that parse this way, which still need checking. I will use (x − 32) × 5 / 9 for both DewPoint and SkyTemperature, keeping the existing 3-place rounding, and use Regex.Replace for the letter stripping. Changing the thread culture at startup would be the wrong fix, because the file format is fixed and does not depend on the user's locale.

The tests need matching changes. The culture test switches CurrentCulture to de-DE and restores it afterwards. The imperial expectations move to −10, 10 and 5. The existing 4.47 wind speed and 1013.21 pressure checks stay. For disconnect, I invoke timerPoll_Elapsed directly instead of sleeping, and assert the driver is still disconnected. Calling the handler directly means it must be reachable from the test project.

The new test needs two drivers: one disconnected and one disposed while still connected. It then rewrites the file with 9.0 in place of 3.2 and waits past a poll interval. It asserts that both drivers' c_amb is still "7.5", so neither has read the file again.